Three reliability problems in the client networking wrapper need fixing. First, while a connection is coming up, commands can go out on the socket before the CONNECT message and the resent backlog, so the server sees them in the wrong order. Second, a heartbeat that fails to decode crashes the heartbeat handler instead of being ignored. Third, the monitor's running state is unreliable around its first connect. A second OpenAsync issued right after the first can misjudge whether a monitor is running. After a failed first connect, a retry should start a fresh attempt.

In the connect loop, `_connected` is set straight from the result of `_websocket.OpenAsync`. That means it turns true as soon as the socket opens, before "Sending CONNECT" runs and before the resend block that counts `net.ws.on.connect.resends`. `SendCommand` probably checks `_connected`, so during that window a caller can put a command on the wire ahead of CONNECT. I'll keep the open result in a local `opened` that drives the loop exit and the "...connected." log. `_connected` becomes true only at the end of the CONNECT/resend path. I prefer that to a separate lock around `SendCommand`, because `_connected` already means "usable for sending" to its readers. It also keeps `_connected` false at the start of each attempt, as it already is. I still need to check any other reader of `_connected` that assumed it flips at socket open, such as reconnect or status reporting.

`OnReceiveHeartbeat` already notes that an undecodable heartbeat arrives as null, yet it dereferences `heartbeatPayload.timeSent` without checking. A null payload carries no server time, so the right move is to return early. That leaves `_timestampInHeartbeat` and the stopwatch untouched rather than resetting them to some default.

In the monitor's `Start`, the thread launches and the connect task is returned, but `_running` is probably set only later from the thread. An OpenAsync that follows right away can therefore see the monitor as not running and try to start another one. I'll set `_running = true` before `thread.Start`. On the thread, if the first connect throws, `_running` goes false before the exception is set on `_connectTask`. That way a caller that awaits the failure and calls OpenAsync again starts a new monitor. On a normal completion `_running` takes the value of `opened` before `SetResult`, so a false result also frees the caller to retry. The ordering matters because the continuation can run the moment the task completes.

Tests should check several things. No command is sent before CONNECT, even when `SendCommand` is called during the resend phase. A null heartbeat leaves the previous timestamp in place and does not throw. Two OpenAsync calls back to back start only one monitor thread. After the first connect fails, whether by exception or a false result, a retry starts a new monitor.